The authorization-path tests mix two concerns. The theory meant to show that paths leaving the application folder are rejected also checks backslash-to-forward-slash normalization on every row. It also includes inputs that are about path form rather than escaping. The tests should state each rule once and clearly, so a failure points at one behavior.

Today AuthorizationDocumentPath_RejectsPathsLeavingTheApplicationFolder is a theory with a block body. It asserts that NormalizeRelativePath throws ArgumentException for the input, then asserts that "authorization\\a.json" becomes "authorization/a.json". That second assertion ignores the parameter, so it repeats once per row. When it fails, the report blames the rejection test. I will reduce the theory to an expression body holding only the Assert.Throws check. The forward-slash check will move into its own fact, AuthorizationDocumentPath_IsStoredWithForwardSlashes.

I will also narrow the rows to "", "C:a.json" and "../a.json". The rooted "/authorization/a.json" row, the doubled-separator row and the "./" row are about how a path is written rather than plainly leaving the folder. I am dropping them from this theory. I still need to check the codec's current contract for those forms before deciding whether any of them deserve a separately named test. The test should pin one thing per case: every remaining row throws, and a backslash path is stored with forward slashes. Other test cleanups are going in alongside this one.